The daily mission for the third slot sometimes offers a shop mission that can no longer be done, such as buying a hat when every hat is already owned. Missions without a bonus should only appear while they can still be completed, so players never get a stuck daily.

When the list for a slot is built, a mission is kept if CheckUpgrade((BonusType)bonus) passes, even when bonus is 0. For missions with no bonus, that first clause probably reads as "has upgrade 0 been bought?". So once the player buys the first upgrade, every bonus-less mission in the slot passes, including type 2 ones. Those should only be kept when CheckMission finds something still unowned. The type 2 guard is bypassed, and with all hats owned a finished hat mission can still be picked. I'll require bonus != 0 in the first clause. That leaves bonus-less missions to the other two clauses: kept outright when they are not type 2, and only through CheckMission when they are. The existing comment already describes this split, so it needs no change.

Rather than rewriting the whole condition, I'll only add this guard, so that missions with a real bonus behave exactly as before. In the test I'll mark every hat owned and the first upgrade bought, then check that after the day resets, the third slot holds 373, "Buy 1 upgrade".